The role rights editor works, but the members it reads on scheme lookup items and module items have names that say nothing: `bao`, `bap` and `baq`. Anyone reading the save, load, remove and mark-modified logic has to trace each one back to its type to learn that it is a role name, a modified flag, or the per-sheet permission map. Those members should get descriptive names everywhere they are used, so the code reads clearly and is easier to maintain. The editor's behaviour must not change.

Today the editor keeps the selected scheme in `currentScheme`, a `LookUpItem`. When the user switches roles it passes `currentScheme.bao` to `SaveRoleRights` for the outgoing role. It then reads the new item from `roleEditItem.EditValue` and passes its `bao` to `LoadRoleRights`. Saving walks the top-level nodes of `moduleTree` and their direct children. For each `ModuleItem` it builds a `SettingsSheetInfo` from the first entry of `baq`, with only the role replaced, and then updates or adds that key with the `SecurityLevel` read from the grid. Removing a role walks the same nodes and removes that key from `baq`. Marking a change sets `currentScheme.bap = true` while the lookup's data source is briefly detached.

Nothing here is broken. The trouble is reading it. From the usage, `bao` is passed where a role name is expected, `baq` is a dictionary from `SettingsSheetInfo` to `SecurityLevel`, and `bap` is a flag that records the scheme as changed. I plan to rename them to `RoleName`, `SheetPermissions` and `IsModified`. Those names say what the code at each call site already assumes.

I could instead add new properties that forward to the old members and leave the old names in place. That leaves two names for one piece of state, and someone will keep using the unclear one. A plain rename of the member on each type gives a single name, and the compiler flags every missed reference. I am also keeping this to the shared members. The short local names in these methods (`af`, `ad`, `ag`, `e`, `n`) are unclear too, but renaming them touches far more lines, and I would rather do that separately so this change stays easy to review.

The declarations live on `LookUpItem` and `ModuleItem`, so those types change alongside this file. Every other file that reads or writes these members has to follow. The compiler catches direct references, but it will not catch string-based ones. If a lookup's display or value member, a grid column binding, or any serialization refers to these members by name as a string, that reference still needs a look. If the types are persisted by member name, renaming could break reading existing data, and that must be checked before relying on the rename alone. The same goes for reflection-based binding on `schemeLookUp`, which the detach-and-reattach of `DataSource` suggests is in use.

The behaviour of every method should stay identical: the same keys built from the first entry with the role swapped, the same update-only-when-different check, the same adds and removes, and the same detach, set and reattach sequence when marking a change. I will not reorder or merge the duplicated save blocks here, even though the top-level and child paths repeat each other. Changing their structure is a different task from naming.

A test should cover the following. Switching from one role to another saves the outgoing role's grid values into each module item's permission map under a key that differs only in role. A role seen for the first time gets new entries. Loading the new role fills the grid from its entries. Removing a role removes exactly those keys from top-level and child items. After an edit, the scheme reports itself as modified. If the lookup binds by member name, the test should also check that the role names still display in the role selector after the rename.